The migration model classes, such as the validate-migration response's input placement, are still tied to the VMware vAPI runtime namespaces. They import several `vmware.vapi.*` and `com.vmware.vapi.std*` namespaces and spell out `vmware.vapi` types in full. The project now builds against its own renbelia vAPI runtime, so these classes should compile and behave as before using only that runtime. No VMware namespaces should remain in code. The struct's type identity, the field names it writes and its equality behaviour must not change.

Today `Nls10ValidateMigrationResponseInputPlacement` implements `vmware.vapi.bindings.IStaticStructure` and keeps its backing value in a `vmware.vapi.data.StructValue`. Nearly every member names the runtime in full: the private wrapping constructor, `_GetType` returning `vmware.vapi.bindings.type.StructType`, and `_GetDataValue`, which copies `containerId` and `containerType` through `vmware.vapi.bindings.BindingsUtil.ToDataValue`. The same full names appear in `_HasTypeNameOf`, `_ConvertTo`, `Equals`, `GetHashCode`, `ToString` and `CreateEmptyStructValue`. On top of that, the file imports ten VMware namespaces, including error, stub, schema, protocol and `errors_client`.

The need is simple. These classes have to resolve against the renbelia runtime instead. Because most references are fully qualified, adding new `using` directives alone would change nothing: every `vmware.vapi.` prefix has to become `renbelia.vapi.`. I could keep the old names by declaring a namespace alias or a shim namespace that forwards to the new runtime. That would leave misleading names throughout generated-looking code and a hidden dependency on the alias. A straight rename of each qualified reference is mechanical, easy to review, and keeps the same one-to-one mapping of bindings, bindings.type, data and std.

For the imports, I'll keep only what the class plausibly needs: bindings, bindings.type, core, data and std, all under `renbelia.vapi`. `com.vmware.vapi.std` maps to `renbelia.vapi.std`. The error, stub, schema, protocol and `errors_client` imports look unused in a plain model struct, so I'll drop them rather than look for renbelia equivalents. I should still confirm with a build that nothing here leaned on those namespaces implicitly. I also need to check that each kept namespace exists in the renbelia runtime under exactly these names.

Some things must deliberately stay put. The summary still names `com.vmware.HCX.MIGRATION.structure_types.Nls10ValidateMigrationResponse.Input.Placement`. That is the structure's identifier, and `CreateEmptyStructValue` builds the value from `StructDefinitions.nls10ValidateMigrationResponseInputPlacement.Value.Name`, so the struct's identity comes from the shared definition, not from the runtime namespace. I won't touch the wire-level name or the field strings `containerId` and `containerType`, which must keep matching that definition. The null check in the wrapping constructor stays, throwing `NullReferenceException` as before, and so does the comment noting that `ToString` reflects the backing value only as of the last `_GetDataValue` call.

This rename can't land alone. The sibling model classes for Schedule, EntityDetails and Source follow the identical pattern and need the same treatment. `StructDefinitions` probably constructs its `StructType` values from runtime types and will need the same rename. The project's references to the runtime assembly must point at the renbelia one. A search across the whole project for any remaining `vmware.vapi` or `com.vmware.vapi` occurrence is the cheapest way to catch stragglers.

A test should pin down the behaviour that must survive the move. Constructing the placement, setting both fields and calling `_GetDataValue` should yield a struct value with `containerId` and `containerType` populated. That value's name should equal the `StructDefinitions` entry. `_GetType` should return that same definition, and two instances with equal fields should compare equal and hash alike. A round trip through `_ConvertTo` should also preserve both fields, confirming that the renbelia `BindingsUtil` behaves like the old helper for this class.